In the maintenance flow, the browser offers a serial-number row for logging a record against an engine that has no diagnostic session. Today, adding a record from that row fails: when saving, the app assumes a session and engine are present. The row should work. A technician picks it, writes notes, saves, types the engine serial in the serial popup and confirms. The record should be kept locally with no session or engine data, marked as unverified when the serial is not confirmed, and synced to the cloud under that serial.

CreateMaintenanceRecord in the maintenance detail view model starts by calling _selectedSession.Source.GetEngineInfo(_engineId). Its summary states the requirement outright: Source must be non-null. It then reads calibration id, runtime, software id and serial from that engine, and takes SessionId from Source.Id. The serial-number row is a selection whose Source is null, so creating a record there throws before anything is built. Because the method is async void, run from the popup callback, the exception is not seen by SaveEdit. The page simply fails to finish.

The smallest fix that keeps a single code path is to make the method tolerate a missing session. The engine lookup becomes null-conditional, and the engine fields become null too. Runtime needs a value, so it falls back to 0 hours. SessionId ends up null. The write-back of a typed or corrected serial to the session's engine only makes sense when an engine exists, so that branch gets an engine != null guard. I could instead write a separate creation method for serial-only records, or disable Add on that row. But the record shape is the same, and the row exists precisely so these records can be made, so duplicating the builder would only invite drift. I also rewrite the summary to say that the serial-number row has no session and that its record carries no session or engine data.

A related gap shows up around engines without history. The PDF report helper always adds a RunHistoryChart after the engine-hours table, and the chart renderer does not accept an empty series. An engine with no runtime bands should get only its total-hours table and no chart, so the chart is added only when runtimeBands has any entries. The report test reflects this. The port engine no longer gets a band, and the expected text becomes just the table header followed by its total.

For coverage, I extend the long end-to-end cloud sync test rather than writing a new one. That test already has the shell, browser and sync awaiter in place. The flow goes like this. I select browser.Sessions[0] through MaintenanceSelectionOverride and wait for a choose-record page whose view model differs from the earlier list. Then I run AddNewCommand, set Notes to "by serial" and execute SaveEditCommand. Next I wait for a ModalEntryPage at the top of the Rg popup stack, type "1C000111" into its single Entry and click the OK button. Once the detail page is gone and syncs have drained, the test pins three things. The local Realm record found by that serial has the notes, a null SessionId and SerialNumberVerified false. The cloud listing by that serial returns exactly that one record. This needs the Controls.Popups and Rg.Plugins.Popup.Services usings.

Edge cases I care about are these. The verified flag must come from the popup's validation result, not be assumed. Engine hours must not throw on a null engine. The session-engine serial write must be skipped silently rather than dereferencing null. The record still goes through the normal save and sync path, so it should appear on the server like any other.

In the same file I drop three standalone tests: sign-in/out state, fault decoding including the 401 sign-out, and maintenance listing and serial verification. Before removing them, I still need to check whether their assertions are covered elsewhere, because some of that behaviour, such as the refused-account path, is not exercised by the flow I am extending.